In the system-info sections (General, OSInfo, ProcessorInfo, GraphicsProcessorInfo, MemoryInfo), each IsChanged method stores the "all fields equal" result in a local named `changed` and then returns its negation. The logic is correct, but the name says the opposite of what the variable holds. Anyone reading `return !changed` has to stop and check the comment to see why the method isn't inverted. I want these methods to read naturally, so that the name and the value agree, with no change in behaviour. That lowers the chance of someone "fixing" the negation and breaking change detection.

Each IsChanged method compares a fixed set of fields with Equals, chains the results with &&, and stores the conjunction in a bool named `changed`. It then returns `!changed`. General compares system name, serial number, manufacturer, model and type. OSInfo compares name, version and manufacturer. ProcessorInfo compares name, type, speed and speed unit. GraphicsProcessorInfo compares its name, type, refresh rates, refresh unit and driver version. MemoryInfo compares memory type, installed, total physical, total virtual and the unit. So the local is really "everything is equal", and returning its negation gives "something changed". The behaviour is right; only the name is wrong.

The mismatch is the whole problem. Every method already carries a comment explaining that the variable holds "all equal", and that comment only exists to make up for the name. A reader who skims `return !changed` could reasonably conclude the method is inverted and drop the `!`. That would silently flip change detection, so the caller that decides whether to Save a freshly queried snapshot would stop saving when data actually differs.

I'll rename the local to `unchanged` in all five methods and keep `return !unchanged`. I considered two alternatives. One is to apply De Morgan and build the value directly with `!Equals` joined by ||. That changes the shape of every expression and invites a slip in one of the many clauses, so it is riskier for no gain. The other is to return the negated conjunction inline without a local. That works, but it loses the named intermediate that makes the negation easy to follow. A pure rename leaves the evaluation order, short-circuiting and semantics exactly as they are. The existing comments become redundant-but-accurate, and I can leave them as they are.

No edge cases change. Equals is still called on the receiver's fields, so a null field on `this` throws the same way it did before, and short-circuiting still stops at the first mismatch. Nothing outside these methods refers to the local, so no callers need touching. Alongside this, the controller gets similar naming cleanups: the `Init` parameter becomes `moduleInfo`, the wait deadline becomes `waitEndTick`, and `newSysInfo2` becomes `currentSysInfo`. All of these are also behaviour-neutral.

Tests should pin the contract so the rename is provably inert. For each section type, two instances with identical fields should make IsChanged return false. Altering any single compared field should make it return true, and that case should be covered for each field in the chain, since a dropped clause would otherwise go unnoticed. It is probably also worth a test at the aggregate level that a freshly queried snapshot compared with an equal stored one reports no change.